When the 3D pen is moved from one hand to the other through the sync menu tool button, the controller it was in keeps showing the pen or eraser model. Only the newly active hand's controller should show the drawing tool. The previous controller should go back to its default model.

The model-update routine exits early if VRMeetingControllerModelManager.instance is null. Otherwise it computes isRight from currentActivedHand and calls SwitchModelModeStatus for DrawingPen (and presumably DrawingEraser) on that side only. When currentActivedHand changes from RIGHT to LEFT, nothing turns those modes off on the right controller. It stays stuck showing the pen. I could switch both hands' modes off every time, but that would touch a controller the tool never used. That controller might be showing some other tool's mode, so I'd rather not clear it blindly. Instead I'll keep a private field, modelHand, that records which hand currently shows this device's model. It starts at Hand.RIGHT to match the default active hand. When it differs from currentActivedHand, I clear DrawingPen and DrawingEraser on that old hand and then update modelHand.

I need to check whether this routine runs when the hand changes, or only on a later frame or update. The shell test will select the tool on RIGHT, run a frame, and switch to LEFT. It asserts activeHand is LEFT, runs another frame, and then asserts that GetUserControllerModel(false), the right controller, is back to ControllerModel.Mode.Default. Switching back to RIGHT should still leave draw mode on.